The generated business-transaction classes in AlneDex.PaymentGateway.Entities.Core.BusinessTransactions point at entity types through namespaces that no longer match where those types are declared. The channel management output, for example, refers to ChannelSearchQueryResultSet, ChannelSearchQueryParameters and PaymentChannelsEnum under AlneDex.PaymentGateway.Entities. The references should resolve to the types' actual home in AlneDex.PaymentGateway.Entities.Core, so that the project builds and the screens keep working with unchanged property names and shapes.

InitChannelManagementModelBusinessTransactionOuputGenerated declares three properties with fully qualified types under AlneDex.PaymentGateway.Entities. These are MatchingResult, a CustomList of ChannelSearchQueryResultSet; SearchCriteria, a ChannelSearchQueryParameters; and PaymentChannelss, a CustomList of PaymentChannelsEnum. The types they name are now expected in AlneDex.PaymentGateway.Entities.Core, so the old qualifications probably no longer resolve. Sibling files show the same drift. The bulk-action channel output, the account output and the payment-note search inputs and outputs use either the bare Entities namespace or Core.BusinessTransactions, and PaymentItem and its repository call also sit under Core.BusinessTransactions. I'm rewriting each reference to the Core namespace rather than adding using directives. The generated files already spell every type out in full, so changing only the namespace part keeps the style and avoids ambiguity between names.

Property names stay exactly as they are, including the odd PaymentChannelss and the Ouput spelling, because other code binds to those names. Only the type qualification moves. BaseStates, SelectedFolder and ExtraFolders already point at Fenlalio.CommonLibrary and need no change. The sibling files get the same treatment in the same pass. I should probably also check whether any generator template still emits the old namespaces, or the next regeneration will bring them back. The main check is that the solution compiles. A test could also fill MatchingResult, SearchCriteria and PaymentChannelss on this output and assert that their element types are the Core ones.